.NET code that uses the POV selection control library can call the control's methods but cannot subscribe to its events: DimensionWasSelected, SelectionChanged, CheckBoxChanged and MultiCheckBoxChanged. Hosts need these events to react when the user picks a dimension or changes a selection or check box. Managed code should be able to create the control with new and attach ordinary .NET handlers to those four events.

Right now the interop library exposes IHsvPOVSelection and a class, HsvPOVSelectionClass, whose extern methods such as SetResourceAndLanguage go straight to the COM object. Nothing links the class to the source interface _IHsvPOVSelectionEvents in a way .NET can use. There are delegates for the event signatures, but nowhere to attach them. I am adding _IHsvPOVSelectionEvents_Event in the delegates file and marking it with ComEventInterface, which points at _IHsvPOVSelectionEvents_EventProvider. The runtime passes add and remove calls to that provider, and the provider advises a sink on the control's connection point. In this file I declare the coclass interface HsvPOVSelection. It combines IHsvPOVSelection with the event interface, reuses F7C2BBAE-7519-11D3-B537-006008B6FD2D, and carries CoClass(typeof(HsvPOVSelectionClass)), so new HsvPOVSelection() creates the class. The class gets four virtual extern events that the runtime routes through the provider.

I could write the connection-point plumbing by hand in the class. I prefer the standard ComEventInterface route because the runtime already handles routing, and the provider keeps the advise and unadvise bookkeeping in one place. The provider's Finalize unadvises each sink and releases the connection point, and it must never throw. A test should check three things: adding a handler delivers a fired event with the right arguments, removing it stops delivery, and disposing the provider leaves no sinks advised. Under Mono the control can't be created, so the example only drives SelectionChanged through the Ax wrapper's multicaster.